Clicking Button1 on this form does nothing: the routine that applies the base whole price to the line prices at extended never runs. The same routine saves through a call whose purpose is unclear, and it logs failures through an equally unclear helper instead of the project's usual error logging. The Enter-to-Tab key handling on the form is also not connected, and its setting name does not match the rest of the settings. The button should run the repricing, save through the normal update path, and log errors the standard way. The user-visible messages and save-failure behaviour must stay the same.

Today the click routine has no Handles clause, so probably nothing calls it. Before adding one, I still need to search the form for an AddHandler that wires it at runtime. If one exists, adding Handles Button1.Click would make the routine fire twice per click. The Handles clause also needs Button1 to be declared WithEvents in the designer part of the class, so I have to confirm that. The same gap affects Op_Order_KeyPress in the other part of the class. It gets Handles Me.KeyPress so the Enter-to-Tab conversion runs at all.

The body is one outer Try with two save points inside it. The first save runs between the two passes. The second runs only if both loops finish without leaving early. Each save has its own Try. The DBConcurrencyException handler sits ahead of the general Exception handler, which is required, because DBConcurrencyException derives from Exception and would never be reached otherwise. Every failure branch logs, shows a MsgBox, and exits the Sub, so a failed first save skips the second pass. I keep that structure, the message texts and the MsgBoxStyle values exactly as they are.

The save itself currently goes through XVA.A(...).O(...). It is unclear what O does just from reading it. The object returned by XVA.A looks like a table adapter, and the argument looks like a data table. The standard entry point for that is Update, so I call Update with the same argument. I prefer this to wrapping O in another helper, because Update is the method anyone reading the code expects. Before switching, I need to confirm that Update on that adapter type takes that argument and does the same write. Otherwise the change of call could alter which rows are saved.

Logging follows the same reasoning. OV.QA takes a message and an exception. I swap it for Utilities.LogError with the same two arguments at all five call sites: two per save block and one in the outer catch. The outer catch should still log exactly once and show exactly one message. I also replace AM.UOA in the path argument with Common.Globals.DataFolder. I need to check that both resolve to the same folder at runtime, so that nothing about where the file is read from changes.

In the other file, the setting read in the KeyPress handler becomes My.Settings.DisableEnterKey, and the summary comment is updated to match. The settings definition has to declare that name, or the code will not compile. Existing user configuration stored under the old name probably will not carry over, so that needs a look. The name also reads oddly, since turning it on turns Enter into Tab rather than disabling it. I will leave it as the settings file defines it. The handler still reads the setting on every key press, so a change takes effect without reopening the window.

Tests should pin down several things. A click on Button1 runs the routine exactly once. A DBConcurrencyException from the first save logs through Utilities.LogError, shows its message, and never reaches the second pass. A general exception during a save takes the second handler rather than the first. An exception outside the saves produces one log entry and one message, with nothing saved. When both passes succeed, Update is called twice. On the form, Enter becomes Tab only while DisableEnterKey is on, and every other key passes through unchanged.